The image picker shows wrong results in several cases. If the first scan of a tab is done with a search keyword, only the matching files get cached. Later views of that tab, with or without a keyword, show just that filtered subset. When a removable drive is swapped and the device list is refreshed, a drive that reuses the same root name keeps the old drive's cached files. The page position can also carry over between lists. Each tab should always show the current device's full contents, filtered by the current keyword, starting on the first page.

Today, when a tab has no cached list, the scan passes the user's keyword straight to stf.getFiles, which fills currentAllFile. Once the scan finishes, Stf_allFinish stores that list in dic under the directory and redraws with an empty keyword. The cache entry is therefore whatever the keyword let through, and every later visit filters that reduced list. The fix I choose is to always scan with an empty keyword, so the cache holds the full file list. I keep the requested keyword in a field, scanKeyWord, and pass it to wrapPanelUpdate when the scan finishes, so the first view is still filtered. The other option would be to skip caching when a keyword is set, but then every filtered view would mean a full rescan.

The device refresh adds a dic entry only for roots it has not seen before, so an existing root keeps its old list. A different device can mount under the same root name, so in the else branch I set the entry back to null to force a fresh scan. The local folder keeps its cache, as the comment now says.

wrapPanelUpdate builds the first page from currentAllFile, but the page counter probably keeps its old value from the previous list. I reset page to 1 before building that first page. In the timer callback, stf may be null by the time it fires, so I check for that before calling closeWindow. Tests should cover four things. A first scan with a keyword, then a visit with no keyword, shows all files. A refresh with a swapped device at the same root triggers a rescan. Switching tabs starts on page one. The empty-result path still shows its message without failing.